Within a block record, such as an element of an array of blocks, a field cannot be found by its name. GetField, GetFieldByID and TryGetField return nothing for a field that exists in the block. Callers need these lookups to return the block's fields so they can read and write them.

Today GetField, GetFieldByID and the non-qualified branch of TryGetField all ask _datablock for an object of kind ObjectStructure.DataModel, then cast the result to IField. A field is never stored as a DataModel object, so the lookup either misses or returns something that is not an IField. The `as` cast then quietly produces null. For a block inside an array, such as Calls[2] of type BCall with a WhoMade field, TryGetField returns false, even though the field is there.

The fix is to pass ObjectStructure.Field at all three call sites, so the lookup's kind matches the IField cast. Another option is to drop the kind filter, but that could return non-field objects with the same name, so I'll keep the filter. The other branch of TryGetField probably resolves qualified names by another path; it still needs a look. A test should build a model with an array of blocks, get an element, and assert that TryGetField("WhoMade") succeeds and returns the same instance as GetField.